Loading a record whose stored sort code is non-blank but shorter than six characters crashes, because the code that splits the sort code into its three two-character parts throws. Separately, the sort code validation measures each part through the attribute's ToString rather than its actual value, so whether a part counts as two characters long depends on whatever that method returns. Short stored sort codes should load without an exception, and each part's length check should look at the value itself and ignore surrounding spaces.

When a row is bound, the code reads dataRow["sort_code"] as a string and, if the trimmed value is non-blank, takes Substring(0, 2), then the parts at positions 2 and 4 into sortCode1, sortCode2 and sortCode3. A value like "1234" passes the blank check and then fails on the last Substring. I could guard each Substring on length, but padding the string to six characters with PadRight(6) before the blank check is simpler. All three slices then always exist, and a blank value still pads to spaces and is skipped as before. The catch is that the parts are now padded: "1234" gives "12", "34" and two spaces.

That is why validation needs attention too. The length checks currently call sortCode1.ToString().Length, which depends on StringAttribute.ToString and not on the value. I want them to use the SortCode1, SortCode2 and SortCode3 properties, which I assume return the Value strings, and check Trim().Length != 2. A space-padded part then counts as short and fails with the existing "must be atleast 2 character(s) long" message rather than slipping through. I should confirm those properties never return null, or Trim will throw. The numeric checks come just before, so I should also check how they treat spaces.

Tests should cover loading a four-character and a one-character sort code without an exception, a six-digit code splitting into the right parts, a blank code leaving the parts untouched, and validation flagging a padded part as too short.